Register bit fields that start partway into a byte are read and written wrongly when they cross a byte boundary. For example, an 8-bit field starting at bit 4 only gets one byte, so its upper bits are lost. Put and Get should handle such fields correctly, so that a value written with Put is returned unchanged by Get and lands in the right register bits.

Both Put and Get work out how many register bytes a field covers as bitsize/8, rounded up, with a cap at 4. That count ignores bitoffset. A field fits in one byte only when offset plus size is at most 8. An 8-bit field at offset 4 really spans two bytes, but the code gives it one, so part of the field is never read or written. The right count is the ceiling of (bitoffset + bitsize)/8. I'll use that in both Put and Get so they keep matching, and leave the existing over-4 check as it is.

In Get there is a second effect. The same regsize is also used to turn the extracted value into an integer after it has been shifted down to bit 0. Once regsize grows to include the offset, that width no longer describes the field. So that conversion should use the field's own byte count, ceil(bitsize/8). A field whose offset plus size goes past 32 bits now goes into the over-4 branch even if bitsize alone is small, so I should check what that branch does. The test should use an 8-bit WOM_THR at bit 4 of 0x50. Putting 0xAB should read back 0xAB and leave 0xB0, 0x0A in 0x50 and 0x51.